Right now WaitHandleMonitor does nothing. Its constructors and callbacks are empty, so when the awaited wait handle or async result completes, the supplied delegate is never called. Callers that rely on it to learn when an asynchronous operation finishes just hang. It should call the delegate with its arguments once the handle is signalled, and clean up its thread-pool registration afterwards.

Both constructors are empty bodies today, and WaitHandleCompleted and UnregisterWaitHandle do nothing. I will have the IAsyncResult overload chain to the WaitHandle overload through asyncResult.AsyncWaitHandle, so there is only one code path. That constructor stores the method and args and registers a one-shot, infinite-timeout wait with ThreadPool.RegisterWaitForSingleObject. It keeps the returned RegisteredWaitHandle in an InterlockedObject, because the callback and the constructor can race. When the handle fires, the callback sets mCompleted, unregisters, and then calls the delegate with DynamicInvoke.

The awkward case is a handle that is already signalled. The callback may run before Exchange stores the registration, so its unregister finds null. To cover that, the constructor checks mCompleted after storing and unregisters itself. Swapping in null with Exchange means only one side ever calls Unregister. mCompleted is probably worth marking volatile. Tests should cover two cases: a pre-signalled handle runs the delegate once, and a handle signalled later runs it with the right args.